Two property setters misbehave. After assigning a user's parameters, reading the property still returns the old cached wrapper instead of the new records. Assigning group membership IDs from a plain list throws unless it is already a StringList. Both should just accept and reflect the value assigned.

The parameters getter builds its wrapper once, stores it in this.parameters, and returns that afterward. The setter only writes value.PrameterList into this.User.Parameters.Records and never touches the cached field. So any get that happened before a set keeps handing back the stale wrapper. The simplest fix is to store the assigned value in this.parameters after writing the records. I prefer that to clearing the cache: the caller's wrapper already represents exactly those records, so keeping it avoids a rebuild. It also means a later get returns the same object that was set. The getter's throw for a user with no parameter container is left alone. A test should get once, set a new wrapper, then get again and expect the new wrapper and its records.

The group membership setter casts value to StringList, so an ordinary List fails the cast. The comment there says the other filters copy the value into a new list instead. I'll construct new StringList(value) to match them. This assumes StringList has a constructor that takes an enumerable, which is probably how the other filters use it, but I still need to check. One side effect is that a StringList passed in is now copied rather than aliased, so later changes to the caller's list won't flow through. A test should assign a plain List of IDs and read them back unchanged.